When a player opens the collection with a newly completed puzzle, the puzzle popup appears and the puzzle is marked as seen, but the server should be told about the completion only once. A duplicate completion request risks double-counting or server-side errors, so exactly one is wanted.

The existing collection test checks that a completed puzzle (new_chk 1) is shown and flips to new_chk 2. It also checks that the PuzzleFullPopup appears with "textBufJap: 体力+5%" and that the list item's count shows 3. Nothing checks how many times "collection/doPuzzleComplete" goes out. The completion path probably fires more than once, for example from both the page's refresh and the popup, or again when the page redraws. I still need to trace Page_Collection and the popup code to find the second call and guard it, so the request happens only on the new_chk 1→2 transition. Each opening of the collection should send it once at most.

The test also opens the collection while the main page may still be loading. That makes the timing unlike a real player's. So I first wait until no LoadingPage is active, since the main page's loading ends once its banner is in. Then I open the collection. The renamed test will pin down exactly one "collection/doPuzzleComplete" in the server's request log, along with the existing screen checks and no engine exceptions.